The B-series SDK camera class does not build against the current HHERR_CODE and ConStatus definitions. The LAN, VPN, Wi-Fi and FTP setters, and the other parameter setters, return result codes and check connection states under names that seem to come from several older conventions. The same inconsistency shows up in the other B-series classes. I want these setters to use the names the shared enums actually define, one for success and one for failure, so the project compiles. Their behaviour must stay the same: after a network or Wi-Fi change they still reboot a live camera, and B-9xx still reports that FTP is unsupported.

This class returns HHERR_CODE.SUCCESS from every setter: the LAN, VPN and Wi-Fi struct helpers, the network and Wi-Fi setters, and the two setters around lines 530 and 580. The FTP setter returns HHERR_CODE.ERR_COMMON when _camModel is "B-9xx". After pushing a LAN or Wi-Fi config, the code checks whether status is ConStatus.Loaded or ConStatus.Connected. If it is, it sets _needReboot and calls DisconnectAndStartWaitingForAvialability with RebootInterval and ConnectInterval.

The same pattern appears in the sibling B-series classes. They use S_OK and E_FAIL, NoError and Ignore, and PELDATRO_SUCCESS and PELDATRO_FAILURE for the same two outcomes. Their state checks use Opened, InProcessReset, Initial, Listening and ConnectionRestored. Those classes are being moved to HHERR_NOERROR for success and HHNET_COM_ERROR for failure. Their reboot-relevant states are becoming Connected and Reconnect, with Rebooting used where one class checks for a reboot already in progress. The enums probably expose only these names now, so SUCCESS, ERR_COMMON and ConStatus.Loaded in this file probably no longer resolve. I still need to check the enum declarations to confirm that.

The fix in this file is a rename. Every SUCCESS becomes HHERR_NOERROR. The B-9xx FTP early return becomes HHNET_COM_ERROR, keeping the comment that this model has no FTP support. An alternative is to add aliases such as SUCCESS or ERR_COMMON back into HHERR_CODE. I prefer to align with the names the other classes now use, so that one spelling of success and failure exists across the SDK. Callers compare return values against a single constant, and aliases would keep several competing conventions alive.

The ConStatus change is the one that needs care, because it is semantic rather than a pure rename. Loaded is replaced by Reconnect in the LAN and Wi-Fi reboot conditions. That matches the condition the API and ZenroRel classes use before rebooting after a settings change, Connected or Reconnect. Reconnect probably means the camera is reachable again or being re-reached, so a config change in that state should still trigger the reboot-and-wait cycle. I need to confirm that Reconnect does not describe a state where DisconnectAndStartWaitingForAvialability would start a second wait loop on top of an existing one. States outside Connected and Reconnect still skip the reboot, which preserves the idea that an offline camera is only configured, not restarted.

Beyond this file, I need to look for any remaining references to the old code names and old states across the solution. That includes callers that compare a setter's return value against SUCCESS, and code that sets status to Loaded. Those would break the build or silently stop matching. I also need to check for a stale using directive, like the ByteController one being dropped elsewhere.

A test should check four things. Each setter returns HHERR_NOERROR on a normal path. The FTP setter returns HHNET_COM_ERROR for a "B-9xx" model without touching the device. A LAN or Wi-Fi change with status Connected or Reconnect sets _needReboot and starts waiting for availability. With any other status, neither of those happens.